When I switch the client view to a different quote while its contacts are still loading, results from the old quote's load can land on the new one. Stale contacts should be dropped whenever a different quote is assigned. Also, creating a new tag before the tag list has loaded should not crash the view.

The Quote setter detaches the CollectionChanged handler from the old quote's client contacts, stores the new value and reattaches the handler. It does nothing to invalidate contact loads that are already running, so an async load started for the previous quote can probably still finish and apply its results. _contactLoadSequence looks like the counter those loads compare against to spot stale work; I still need to confirm that every load path captures it and checks it before applying results. I bump it with Interlocked.Increment only when the incoming quote is not ReferenceEquals to the current one. Reassigning the same quote keeps a valid load alive, which matches the setter's existing care about not attaching the handler twice. A test should start a slow load, switch quotes and check that the old results are thrown away, then repeat with the same quote reassigned and check that the load still completes.

Separately, the new-tag command calls AvailableTags.Any and AvailableTags.Add directly. If the tag list is still null, that throws. I guard both calls with null-conditionals, so the duplicate check only blocks creation when it actually finds a match. When AvailableTags is null, the tag is still created and toggled onto the quote but not added locally, which I'm fine with.